The builder's colour wheel has no scene test. Nothing checks that a colour picked on the wheel and dragged onto a part reaches that part, its mirror twin and the rendered mesh, while the rest of the ship keeps its colour. Nothing checks either that the "all" action then paints the whole ship, hull included. Without such a test, changes to the painting flow can break it silently. A test should cover the full path a player takes.

Today the builder tests set up the scene and check things like whether a gun is present, but they never exercise the colour wheel. The test helper builds a ColorWheel with a bare GUITexture. That wheel has no pixel inset, no master camera, no saturation and no expander rectangle, so clicks at fixed screen points cannot land on it. The helper also has no way to attach a part to the hull, and catalogue parts lack initial scale values, which probably matter once a snapped part is shown or scaled. So the helper needs a few things. It needs insets for the wheel and expander, the wheel's master and saturation, initial R/U/F and scaleFactor on parts, and a Snap method that selects a catalogue part and drags it in steps onto a named hull connector. Dragging like a real player seems more faithful than setting positions directly.

The test snaps an engine onto connector "E" and clicks the expander, then asserts the wheel is expanded. It clicks a point on the wheel and checks that the colour is roughly pure red, with r equal to 1 to two decimals and g and b under 0.3. Then it drags from the colour square onto the engine body, aiming slightly above the mesh so the drop misses the connector underneath. It asserts that selectColor matches on the engine and on its mirror, and that the mesh renderer's material colour matches too. It also pins down that the hull's colour is unchanged. Sending AllButton should then recolour the hull and leave the mirror on the picked colour.